The generated data-access classes (clsDbStockTake, clsDbTransactionPC, clsDbSaleProductRefunds, clsDbVouchers and similar) mark every Shared lookup function with the Overloads modifier. These functions only overload siblings within the same class. The modifier adds noise. It also forces any overload of the same name added in another part of the partial class to repeat it, or the build fails. I want these declarations to drop the redundant modifier consistently, with no change to what any function does or to which overload a call resolves to.

Right now clsDbStockTake declares its lookups as Friend Overloads Shared Function. That covers GetDataRow by id, three GetDataTable variants (no filter, ParamArray of SqlParameter, and Int64 id), GetDataTableSort in the same three shapes, GetDataTableLike, GetDataTableLikeSort, and GetDataSet and GetDataSetSort with and without parameters. Each group differs only by parameter list. The class is a NotInheritable partial class, and every overload of these names lives in the class itself. That is the only case where VB needs no modifier at all.

The friction comes from a VB rule. Once one member of an overload set in a class is marked Overloads, every other member of that name in the class must be marked too, and the parts of a partial class count as one class. So a hand-written overload added in another partial file fails to compile unless it copies the modifier. The modifier also suggests a base-class relationship that probably does not exist. Dropping it keeps the declarations plain and lets the overload sets grow from either part of the class.

An alternative would be to keep Overloads and require every new declaration to use it. That only shifts the rule onto whoever writes the next overload, and it still suggests a base-class relationship. The other option is to change only the names that cause trouble today. But the mixed-declaration error works by name, so a partial sweep leaves traps for later. I would rather remove the modifier from every Shared lookup in these classes, and do the same in the other generated classes, clsDbTransactionPC, clsDbSaleProductRefunds and clsDbVouchers, so the pattern stays uniform.

The dependency to chase is completeness per name. Every declaration of GetDataRow, GetDataTable, GetDataTableSort, GetDataSet and the rest, in every partial file of each class, must lose the modifier together, or the compiler rejects the mix. I still need to confirm that these classes inherit nothing that declares the same names. Without Overloads, a same-named base member would now be shadowed by name, with a warning, instead of overloaded by signature. Since the classes are NotInheritable and look self-contained, that is probably not a concern, but I will check the base type of each. I also believe VB writes a different hide-by-name versus hide-by-signature flag into the metadata depending on this modifier. That should not matter for VB callers inside the assembly, but it is worth a look if anything reaches these Friend members through reflection.

Behaviour inside the bodies is untouched. The doc comments stay as they are, including the notes that GetDataRow returns Nothing when no record has the id and that the id-based GetDataTable returns an empty table otherwise. Overload resolution among the siblings should be identical. A call with only a connection still prefers the parameterless GetDataTable over the ParamArray form expanded to zero arguments. A call with an Int64 still reaches the id lookup, because an Int64 is not a SqlParameter.

A test should pin down that the project builds cleanly with no new shadowing warnings. It should also check that representative calls still bind as before: GetDataTable with just a connection, with one or more SqlParameter values, and with an Int64 id, plus the matching GetDataTableSort and GetDataSetSort shapes. Each should return the same rows as before against a known fixture. A small check that an overload added in a second partial file compiles without the modifier would guard against regressions.